In BYMaster's coin/score popup code, the local holding the popup's Game_FishNet component is named `netwatch`. The name doesn't match the component type, which makes the popup-timing logic harder to read. Rename it to reflect the fish-net component, with behaviour unchanged.

When the score popup is set up, the code takes coinObj, fetches its Game_FishNet component into a local named `netwatch`, and null-checks it. If the component is present, it sets mTime to coininfo.coinStayTime plus coinDelayTime and enables the component. The name `netwatch` does not match the type and hints at some network watcher. Anyone reading this block has to check the declaration to learn it is the fish-net component. Naming the variable `fishNet`, after its type, fixes that. Keeping the old name with a comment would not help, because every use would still read wrong.

This is purely local. The variable is declared and used only inside this block, so renaming the declaration, the null check and both assignments covers it. Other members and code are unaffected. Behaviour stays the same: the same null check, the same mTime sum, the same enable call. No new test is needed beyond confirming that it compiles and the popup still stays for stay time plus delay.